On the relationships diagram, focusing a boundary node such as the database does nothing. It has no symbol and no file, so the view stays as it was. Focusing it should narrow the diagram to that node and the files linked to it, so users can see what touches the database.

Today FocusNodeAsync looks the node up in Graph. If NodePanel.SymbolOf finds a symbol it focuses that symbol. Otherwise, if the node has a non-empty File, it focuses that file. A boundary node like "infra:database" has neither, so the call silently returns. I won't fetch a new neighbourhood from the indexer here. The diagram already holds the edges to the boundary, so I can filter it locally. I keep the edges where the node is source or target, collect their endpoints plus the node itself, and call Show with a copy of Graph. That copy sets Focus to the node, uses the filtered Nodes and Edges, sets WholeProject to false, resets TotalNodes, and titles the view with node.Name.

A boundary with no edges still shows just itself. The desktop test for the shop fixture should pin this down. After FocusNodeAsync("infra:database"), FocusTitle should be "Database", OrderRepository.cs should remain on the diagram, and no Controller-role node should be left.